The app's view models no longer build against the current core library. The export page still uses old names for the PDF layout choice and for export request arguments. A shared combo-box choice type is declared inside the export page file rather than alongside the other view-model code. Opening the export page for a template that has since been deleted should not crash. I want the export page to compile again, offer the same choices and build the same export requests, and cope with a template that has gone missing.

Today `ExportViewModel` offers `PdfLayout.OnePerPage` in `Layouts`. When it builds the export request it passes `Status:` and `Layout:` as named arguments. It also declares the `Option<T>` record at the top of its file. The core types have moved on. The one-card-per-page layout is now `PdfLayout.CardPerPage`, and the request's parameters are probably named `StatusFilter` and `PdfLayout`. I'm renaming at the call sites rather than adding aliases in core, because core is the source of truth. The labels stay the same, and so do the values passed, the scope-to-status mapping and the sheet options. The only difference is which names the values are bound to.

`Option<T>` is used by more than the export page; `PrintViewModel` builds `Option<ExportSides>` items too. A page file is the wrong home for it. I'm taking the declaration out of this file, and it probably belongs in its own file in the same namespace. I need to confirm that a declaration exists there so nothing loses it.

`_templates.GetAsync` now seems able to return null. The designer responds by throwing `NotFoundException`. On the export page, the template id is only used to switch the current project. So when nothing comes back I skip the switch instead of dereferencing `loaded.Summary`, and the page stays on whatever project is current. I still need to check what the rest of that branch does with `loaded`.

A test should open the export page with a deleted template id and confirm no exception. It should also check that a pending-scope export sends `RecordStatusFilter.Pending` and the selected layout.